When the blight cysts are active, the settlement's main hearth takes no damage, even though the blight is supposed to threaten it. We need the hearth to build up corruption over time while cysts are active, to stop once it is fully corrupted, and then to fire the corruption consequences. The corruption must persist across save and load, and the hearth panel has to show it.

The blight service already has CalculateFrameCorruption, which returns the global corruption per second times the frame's delta time while cysts are active and their activation transition is over. Otherwise it returns 0. Nothing consumes that value, so the hearth never changes. I have a corruption field on HearthState and IsCorrupted and GetCorruptionRate on Hearth, both measured against EffectsService.GetHearthMaxHP. What's missing is a per-frame driver. I'll register it in OnLoading through AddServicesLoadingCallback, so it only subscribes once the other services are ready. It is an RXService.EveryUpdate subscription tied to destroyDisposables, which means it ends with the service.

Each frame I skip the work when the corruption is zero or the hearth is already corrupted. Otherwise I add the frame's corruption, clamped to the max HP, so the rate tops out at exactly 1. The corrupted event on GameBlackboardService and Config.corruptionEffect must fire only on the frame the threshold is crossed. The early return makes that a single firing. A test should run a storm with an active cyst and check that corruption grows above zero. It should also check that the value survives save and continue, and that the hearth panel shows the rounded percentage.